The tests for protected spawners leave gaps. In multiplayer they only check that a lethal hit on a protected nest is refused. They never check that a small, non-lethal hit is undone so the nest's health goes back to full. They also never check that the protecting player sees the "Protecting spawner" status on a server without the mod. Both should be covered so regressions are caught.

Today, after Alice protects the greydwarf nest, the test waits until Carl sees it at health 100000. Carl then sends "hit 100000", and the test expects the server to log "Refused to destroy 1 protected spawner(s), from player" and the nest to stay at 100000. Damage below the kill threshold goes unchecked. I want Carl to hit for 500, see 99500, and then see 100000 again. The full-health line is already in Carl's output from before, so I take a `Mark()` first and wait for the 99500 line only after it. Without the mark, an old line could satisfy the wait. The return to 100000 I poll with `Eventually` on "objects", because the restore is probably not instant. In the block where the server lacks the mod, once Bob sees the hover text, I poll Alice's "status" until it is non-empty. I then assert the exact entry: title, description, and the `ProtectSpawnerFarms_Protecting` 64x64 icon.

The single-player compendium test needs a matching tweak. After "click Show on map (20, 5)", I add a "buttons" query and assert it is empty. Probably the compendium closes when the map opens. Adding that query shifts the indexes, so the later ShowOnMap check must read the third "buttons" output, not the second.